The merchant screen has two gaps. Opening it shows no shop: the initial switch to BOOST is skipped because a fresh Merchant already reports the BOOST state, so no manager is ever built. Clicking the Auction tab opens the submenu but leaves the previous scene showing. Opening the screen should show the pack shop, and the Auction tab should open the bidding view.

SwitchScene returns at once whenever the requested state equals the current one. During setup, SwitchScene(MERCHANT_STATE.BOOST) runs before the delegates are wired. A fresh object's state is already BOOST, so that first call bails out and shopManager stays null. The early return exists so that re-selecting the active tab does not rebuild its manager. That goal still holds once a manager exists. My fix is to skip only when the state matches and shopManager is non-null. I prefer this to seeding state with a sentinel value because the enum may not have a spare member, and the null check states the real precondition directly. On a later switch the old manager is still stopped before the new one replaces it.

SelectShop compares the sender against each tab button but has no branch for ButtonAuction. I'll add one that switches to MERCHANT_STATE.BID. The BID branch inside SwitchScene, and how it relates to the Bid object in the scene, still needs a check. Tests should pin three things. Starting the merchant screen leaves a non-null shopManager in BOOST. Clicking the same tab twice does not rebuild the manager. Clicking Auction moves the state to BID.